On the reception deck-selection step, the parameter gauge shows nothing useful when it opens or when the player switches decks. It should show the chosen deck's real totals. For deck 1 that means its cards plus the helper's leader. An empty deck should show only the helper's values. Starting a battle with an empty deck, even after accepting the deck-count confirmation, must be refused by the server. The player should see its "no cards set in the deck" warning, lose no stamina, and get no battle. Players choose decks by these numbers, so zeros mislead them.

Today ReceptionDeckParameterGaugeComponent.Init zeroes both attributeBonus and deckTotalValue. It refreshes neither the labels nor the gauge, and its own doc comment says so. So each time the deck step initialises the gauge for a deck index, the total is zero. The numbers on screen are whatever the labels held before, or nothing. The user's deck data already carries totalAttributeValueAll per entry in Cache.user.userDeck. The fix is to read that total for deckIndex in Init and then call UpdateLabel and UpdateGauge right away.

I could recompute the total from the deck's cards inside the component, but the cached per-deck total is already the figure the rest of the client relies on. Reading it keeps one source of truth. The bonus still starts at zero. The helper's leader contribution probably arrives through the support passed to Init and the label logic, which I still need to check. The empty-deck case needs server support as well. Starting with no cards must come back with the warning message, leave stamina untouched, and create no battle. That lives in files beyond the component, and I need to check that the server's deck totals match what the client shows.

The test should pin the figures end to end. It walks to the deck step via the common-customer easy path and the support pick, then takes a screen. Deck 1 should read total 16500, split sweet 6100, bitter 5500, fresh 4900, and name デッキ1. After btnNextDeck, deck 2 should read only the helper's 2700 (1000/900/800) and name デッキ2. Pressing start, then the stamina decision and the TwoBtnModal confirm, should produce the "デッキにカードがセットされていません。" message and no exception. Afterwards the user's Hp should still be 30 and the reception's Battle should be null.